The archive tasks that build OleDb insert and update parameters from the SAMPLE table's columns are cluttered. Each loop has a DateTime branch that does exactly what the default path already does, and the update loop even has two identical branches. This should be tidied up with no change in behaviour, so that the special handling, such as the Decimal case, is easier to see and maintain.

In the insert loop over `ds.Tables["SAMPLE"].Columns`, each column becomes an `OleDbParameter` named "@" plus the column name. If the column is `System.DateTime`, the code assigns `dr[dcColumn]` straight to the parameter. If it is `System.Decimal` and the value comes out empty after `FixSingleQuotes4SQL`, it assigns "0.0". The remaining branch, whose body I still need to check, handles everything else. In the update loop the DateTime branch and the else branch both assign `dr[dc]`, so that if/else does nothing. The DateTime check is noise in both places.

I'll drop the DateTime branch in the insert loop and let the Decimal test lead. I'll collapse the update loop to a single `myParameter.Value = dr[dc]`. The update loop is clearly equivalent. For the insert loop, DateTime columns will now fall to the last branch, so I need to confirm that branch assigns the raw value the same way and does not stringify it or pass it through `FixSingleQuotes4SQL`. If it does either, the DateTime branch has to stay. The sibling archive file has the same pattern and gets the same treatment. A test should insert and update rows that have DateTime values, including DBNull, and check that they round-trip unchanged. It should also check that empty Decimal values still become "0.0".